The notch list control is hard to read. The helper that raises NotchParamsChanged uses an underscore name, unlike the Raise... helpers in the sibling controls, such as RaisePlpParamsChanged. The up/down enable logic names its flags backwards: upEnabled follows NextNode, and the flags are passed in a crossed order. The sort loop and the notch renumbering loop use names like temp, node2 and numNotches that say nothing about what they hold. Please bring the naming in line with the other controls so the code says what it does. User-visible behaviour must not change.

Today the notch control exposes a protected raise_NotchParamsChanged. Every add, insert, remove, clear and per-notch edit funnels through it. The loading path raises the event directly, and its comment names the helper. The sibling PLP control already calls its equivalent RaisePlpParamsChanged, so this one name is the odd one out. I rename it to RaiseNotchParamsChanged and update every call site in the file, plus the comment in the load path, so the comment does not point at a name that no longer exists.

Because the helper is protected, a derived class could be calling it by the old name. I still need to search the project for raise_NotchParamsChanged before calling this done. Anything found there gets the same rename, since keeping an alias would defeat the purpose.

DetermineControlsToEnable is the part that needs the most care. Right now upEnabled is set when notchNode.NextNode exists and downEnabled when PrevNode exists. They are handed to EnableControls as (downEnabled, upEnabled) in the third and fourth slots. So the third argument carries "has a previous node" and the fourth carries "has a next node". The names are swapped, but so is the argument order, which means the buttons behave correctly: the first row cannot move up and the last cannot move down. The same rule is spelled out in the other control that sets moveUpState from PrevNode. I keep the effective values identical and only untangle the naming. upEnabled comes from PrevNode and goes in the third slot. downEnabled comes from NextNode and goes in the fourth. The comment above the checks is reworded to describe that arrangement. Renaming just the variables, or just the argument order, would flip the buttons, so both have to move together.

In the bubble sort, temp is the node at index j and node2 is the one at j-1. I call them lowerNode and higherNode, and their saved check states lcheck and hcheck. The comparison stays higherNode.CompareTo(lowerNode) > 0. The swap still removes index j, then j-1, and re-inserts lowerNode at j-1 and higherNode at j. The Checked values are still written back afterwards, probably because detaching and re-inserting a node loses its check state. In the renumbering loop, the EvdariaNotchNode called numNotches becomes node, since it is a node and not a count.

The edge cases are the ones the sort and the enable logic already handle: a single notch, with neither up nor down enabled; no selection, where only add and the trailing flag are true; and equal-comparing neighbours, which must not be swapped. None of these should change, because no condition or bound is touched. MaxNumNotches checks and the always-handled Insert/Delete keys stay as they are.

A test should pin the enable states. With three notches, selecting the first should give up false and down true. Selecting the middle should give both true, and selecting the last should give up true and down false. In each case the third and fourth EnableControls arguments should equal what they were before. A second check should load out-of-order notches with mixed check states, sort them, and confirm both the order and that every Checked value survived. A third should subscribe to NotchParamsChanged and confirm that insert, remove and clear each raise it exactly once, as before.